The preview window's XAML and its code-behind can drift apart without anything catching it. Sometimes an attribute binds to the whole row record, so a list shows the record's type name and all its fields instead of a formatted value. Sometimes the code looks up an element or tour target by name that the view no longer defines, which leaves a field null or a tour step with nothing to point at. These slips should fail the test suite instead of reaching users.

The view tests already load files from the repository through FindRoot, so I can read MainWindow.xaml under src/SysDiagWinUI3Preview with XDocument and check it directly. The first rule is about bare bindings. Any attribute whose value is exactly {Binding} or {Binding Key=value...} with no path binds the data context itself. A row record that does not override ToString then renders as its type name plus every field. I will match that shape with a regex. Tag is the one legitimate exception, because there the whole object is passed along on purpose. For each offending attribute I report the nearest ancestor that has an x:Name, which helps locate the failure. The test asserts that this collection is empty.

The second rule covers names that are resolved after the window loads. The code looks some elements up with Find<T>(nameof(X)), probably for elements that Connect does not wire up. The tour maps step numbers to target names in switch arms of the form number => "Name". I gather both forms from every .cs file in the folder and check that each gathered name appears as an x:Name in the XAML.

A regex scan can quietly match nothing if the code's style changes, and then the test passes vacuously. To guard against that, I assert that two names I know exist, NotificationContainer and OverviewUpdateCard, are in the collected set. The switch pattern anchors on line start and tolerates a trailing comma and a carriage return, so CRLF files still match. One risk remains: an unrelated switch with the same shape could add spurious names, which would show up as false failures rather than missed ones.